The Draw method of the line/arc entity ignores the pen list passed to it. It always picks a pen from a shared static collection by penIndex. Callers expect the drawing to use the pens they hand in, for example to render with a different style.

Right now Draw(graphics, GPen) takes a List<Pen> parameter named GPen but never uses it. Both the DrawLine branch (when ifArc is false) and the DrawArc branch index into GPens[penIndex] and take the last pen from that list. GPens is probably the collection that StaticSet stores. The caller's argument has no effect, so whatever pen set the caller chooses is silently overridden. That also makes passing a different set pointless. StaticSet takes both gPens and rgPens, which hints that an alternate set exists.

I'll have both branches call GPen.Last() instead. That keeps the same "last pen in the list" choice but takes the list from the caller. Coordinates, the Y negation, Rec and the angles stay untouched. Callers that relied on the penIndex lookup now have to pass the right list themselves, probably GPens[penIndex], so each call site needs a look. An empty GPen will make Last() throw. A test should confirm that the line and the arc are drawn with the pen from the list the caller passes.